Dragging or pasting an HTML snippet whose root tag carries attributes, such as a lang attribute, breaks link extraction. Reading the clipboard when it holds no text also throws. Both cases should work quietly: a single link is still picked up with its comment, and an empty clipboard yields an empty string.

For a single match, the comment is built by taking the substring from the lowercased index of "<html>" and stripping tags with the regex. When the fragment opens with something like <html lang="zh">, IndexOf returns -1 and Substring throws. Searching for "<html" without the closing bracket matches both the bare tag and the form with attributes. It could still match a longer tag name that starts the same way, but that seems unlikely in clipboard HTML. If the fragment has no html tag at all it would still fail, and I am leaving that as it is.

getRno calls ToString directly on Clipboard.GetData(DataFormats.Text), which returns null on an empty clipboard. I'll use a null-conditional with an empty-string fallback so the caller gets "" and Trim is safe. Tests should drag a DataObject with an attributed html tag and assert that the single link's title is parsed. They should also clear the clipboard, then check that openClipboard leaves Runtime.rno empty.